Several public names in the DFU tool are misspelled or misleading, and anyone reading or extending the code keeps tripping over them. The board's progress-reset method is spelled "ResetSetp". The single-slot status event is spelled "OnSingleStautsChanged". The per-region property in the file-check model is called "Count", but it actually holds the index of the last loaded file of that type and starts at -1 when unset. I want these names to say what they mean, used consistently across every caller. Behaviour must not change: progress counting, file checks and download flow should all work exactly as before.

Right now Board exposes ResetSetp(int maxStep = 0), which clamps a negative value to 0 for MaxStep and zeroes CurStep. This file calls it with 0 at the start of ReadFilesEx and ReadFiles, and with the summed page count before writing. Its page count is one step per started 4096-byte page. A comment there also refers to it by the misspelled name. The file-check entries (MBR, APP, NOR, CFG, USER) have a property named Count, but every assignment stores the loop index i. Its documentation says it starts at -1 so an unset region never looks like index 0. "Count" invites someone to treat it as a tally, which would be wrong. The event and delegate named SingleStautsChanged has the same kind of typo.

I'm doing straight renames: ResetStep, Index, SingleStatusChanged and OnSingleStatusChanged. I'm not adding aliases or obsolete forwarders. These members look internal to this application, so keeping the old names would only preserve the confusion. Because the renames touch public members, every reference has to move in the same change or the build breaks. That covers the switch blocks in this file, the multi-DFU control and the download model. It also covers the erase paths and the comment in the block-read routine that mentions MaxStep. I also need to check any subscribers to the status event, probably a UI handler using +=, plus any readers of Count that index into DownloadFiles. Those aren't all in the places I'm editing.

The semantics stay identical. Index still defaults to -1, and the clamp in ResetStep is unchanged. A test should pin down that ResetStep(-5) leaves MaxStep at 0, and that ResetStep(n) sets MaxStep to n and CurStep to 0. It should also check that an unloaded region's Index stays -1 while a loaded one records the last matching position. A clean build is the main check that no reference was missed.